On the cost-material form, typing something that isn't a number into one of the cost boxes and pressing Save makes Save throw instead of telling the user what's wrong. Also, opening the material picker and cancelling wipes out the material that was already chosen. Save should refuse bad numbers with a clear message, and cancelling the picker should leave the current material as it was.

Today Save checks that a material is chosen, then calls EndEdit. EndEdit runs System.Convert.ToDecimal on tbCompletionCost, tbCompletionCostPercent, tbEstimatedCost and the other numeric boxes. Any text that doesn't convert, an empty box included, throws a FormatException that nothing catches, so the user sees an error rather than a prompt. I'll wrap the EndEdit call in Save, catch FormatException, show "Please input numbers" and return before PersistCostMaterial and Close. That keeps the form open with its values intact. Checking each box separately would repeat the conversion rules, so I'm not doing that. Because the exception can fire partway through EndEdit, _costMaterial may already hold some new values. Nothing is persisted, so this is probably fine, but it's worth remembering. The comment on EndEdit needs updating to match.

For the picker, the select handler assigns Helper.Obj as tblMatsVO straight into _costMaterial.Material. A cancel presumably leaves Helper.Obj null, which clears the material while stbMaterial still shows the old text. Returning early when Helper.Obj is null fixes that. This assumes frmSelect reliably sets Helper.Obj to null on cancel, which I still need to check. The same two fixes apply to the sibling cost form, and the picker fix to the trip form. Tests should cover non-numeric and empty input (message shown, nothing persisted, form still open), and a cancelled pick keeping the previous material.